The skin fashion and skin detail dialogs decide whether to hide each gender tab by comparing the profession's gender open state against the bare number 2. Readers cannot tell what 2 means. Replace it with a named "open" state so the visibility rule is self-explanatory and consistent across both dialogs.

In DlgSkinFashion, both gender tabs (cells 0 and 1 of _genderTabView) are hidden whenever UEPlayerUtil.GetProfGenderOpenState for hostPlayer.Profession and that gender is not 2. DlgSkinDetail has the same pair of checks against host.Profession. Only a nearby comment says that 2 means visible. The literal gives no hint of what the other values mean. It also invites drift if one dialog is edited and the other is not.

I'll compare against a named ProfGenderOpenState.OPEN in all four checks. Hiding still happens on anything other than open, so other states keep hiding the tab. This assumes OPEN corresponds to the value 2. If ProfGenderOpenState is an enum, the comparison only compiles if GetProfGenderOpenState's return type matches ProfGenderOpenState. Its signature probably changes too, and other callers that compare against raw integers need a look. A test should pin down that only the open state keeps a tab visible, for both gender indices, in both dialogs.